Across the main-screen UI tests, each test ends by tapping a panel's close button, waiting until that panel is hidden and the main panel is visible, and then asserting that no exceptions were recorded. This two-line ending is copied into dozens of tests. It should be one shared, consistent step, so that the closing check cannot drift between tests and is quick to write.

Right now every test in SocialTests, and likewise in the arena, PvP, building, summons, town and main-buttons tests, ends the same way. It calls Tap on the panel's "close" widget with a wait condition of !Visible(panelName) && Visible("MainPanel"), and then calls Assert.Empty(exceptions_). The only things that vary are the Panel object and the panel name typed into the condition. That name is written by hand each time ("SocialContactPanel", "ArenaPanel", "DrawCallPanel" and others), so it is easy to get wrong. I'll put a helper on MainScreenTests that takes the panel and the widget path. It taps, waits for that panel to be hidden and the main panel to be visible, and then asserts that no exceptions were recorded. Where possible it should get the panel's name from the Panel object itself rather than from a string argument. I still need to check that Panel exposes the name that Visible expects.

The steps before the close stay as they are, such as closing FriendAddPanel with "hit_close", backing out of DuelPreparePanel, or closing RechargePanel. Those only return to another panel, not to the main screen, so they keep using plain Tap. The helper must keep the exceptions check so that no test loses coverage. Each converted test should still pass, which is what pins down that the behaviour has not changed.